When the app is started from a folder other than its own, for example through a shortcut with a different working directory or after a file dialog has changed it, LanguageSetting reads LanguageSetting.xml from the wrong place. The screen texts then fail to load. The file should always be found next to the executable.

Today LanguageSetting.Init builds the XML path from Directory.GetCurrentDirectory() plus "\LanguageSetting.xml". The file that gets read therefore depends on the working directory at the time Init runs. The fix I'm choosing is to combine AppDomain.CurrentDomain.BaseDirectory with the file name. That ties the lookup to the executable's folder, so the working directory no longer matters. I'm not doing it by setting the current directory at startup, because a later dialog can still change it. While I'm in here, Load currently returns true when it stops on an exception, unless a lookup had already failed. I want it to set ErrMsg to false in the catch so a half-loaded dictionary is reported as a failure. I'll update the comments to match.

The tests currently hide the bug by setting the current directory to the base directory. I'll drop that from the shared loader helper. The shipped-file test should instead switch to a fresh, empty temp folder and still find every text for Japanese, English and Chinese. That pins down that the current directory doesn't matter.